The generated ICall export wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by `ref`. That probably no longer matches how the invoke binding declares the parameter, so these wrappers break or fail to build. Calls through Register and the other static icalls should compile and run again. Native exceptions must still reach managed callers as thrown exceptions, not be dropped.

Every export wrapper follows the same pattern. It fills a stackalloc'd argument array, converting the host with Il2CppObjectBaseToPtr and the assembly name with ManagedStringToIl2Cpp. Parameterless icalls such as icall_78A5731C pass a null params pointer instead. The wrapper then calls il2cpp_runtime_invoke with IntPtr.Zero as the instance because the methods are static, and passes intPtr as the exception slot by `ref`. The runtime writes any native exception into that slot, and Il2CppException.RaiseExceptionIfNecessary turns it into a managed throw. The slot is purely an output, and the binding probably declares it `out` now, so `ref` at the call site no longer matches.

I will switch each call site to `out intPtr` rather than adding a `ref` overload to the binding. That keeps one signature and states the real contract. `out` means the callee must assign the slot, so the existing initialisation of intPtr becomes redundant but harmless. Every ICallExport wrapper uses the same line, including ones I haven't opened yet, so I need to sweep them all. A test should invoke a wrapper whose native side throws and check that a managed exception still surfaces. A normal Register call should still complete without one.